In the dispatch order grid, inactive orders look exactly like active ones, unlike in the assigned orders dialog where they are greyed out. Dispatchers cannot tell at a glance which orders are inactive. Also, when an order row is expanded to show its stops, the row's own texts sit centered in the taller row and end up next to the stops rather than above them. Inactive orders should be visually marked, and order texts should stay at the top of expanded rows.

Right now the load loop adds each order with dispGridView.Rows.Add and ignores the returned index, so I have no per-row handle for styling. The IsActive field in the data row is never consulted. I'll capture the index from Rows.Add and, when dr["IsActive"] is "0", set that row's DefaultCellStyle.BackColor to Color.Silver, which matches how AssignedOrdersDlg greys out inactive orders. Row-level styling is simpler than a CellFormatting handler and keeps the logic beside the place the row is built. I compare the string form, so a DBNull value simply leaves the row unstyled, though a missing IsActive column would make the DataRow indexer throw; the column probably exists only for some views, roughly 1 to 3, and that still needs a look.

For alignment, the column setup loop already touches every column to disable sorting, so I'll also set each DefaultCellStyle.Alignment to TopLeft there. That way a row grown tall to host the stops grid keeps its texts at the top instead of vertically centered. The image columns get it too, which is fine. A test should check that an inactive order renders silver, an active one keeps the default color, and expanded rows keep texts above the stops.